The authentication data screen crashes when the app has no current or no old root certificate stored, for example on a fresh install or before any certificate rotation. The screen should still open in that case. The certificate rows should be left blank where no certificate exists, instead of taking down the page, so users can still see the server, push token and other login details.

Right now the view model fills AuthDataItems with two rows under the RootCertificate heading. The first is built from App.VeltelioCertificate.Thumbprint and the second from App.OldVeltelioCertificate.Thumbprint, each followed by the Expires text and a short date. Both properties are dereferenced without a check. When either certificate is null, the interpolation throws a NullReferenceException and the page never builds. An old certificate probably exists only after a rotation, so the second row is the likelier one to fail, but I'd guard both the same way.

The smallest fix is a null-conditional on the Thumbprint access. A null value in an interpolated string becomes empty, so each row keeps its heading and the expiry line. I could skip the row entirely when the certificate is missing, but the comment says both rows share one heading with the current certificate listed first. Keeping two rows keeps that order predictable. The expiry dates come from separate properties. I still need to look at what App.VeltelioCertificateExpirationDate and App.OldVeltelioCertificateExpirationDate return when no certificate is stored. If they are non-nullable they probably show a default date. A test should open the screen with no old certificate and check that it builds with an empty thumbprint in the second row.